This test class has a hand-computed regression check for UtilityCalibrate.Calibrate, built on responses 0, 0, 1 over sums 0, 1, 2. It no longer belongs in this class and should go, so the file keeps only the calibration tests that still earn their place.

Today RegressionMatchesHandComputation calls UtilityCalibrate.Calibrate on sums 0, 1, 2 with responses 0, 0, 1. Its comment explains the expected values: the responses are kept at 0.001, 0.001 and 0.999, giving logits −L, −L and L with L = ln 999. Least squares then gives slope L, constant −4L/3 and r = √3/2, and the test checks all three to nine places. That is a narrow pin on one hand-worked case, and the test is now to go. I would rather delete it outright than loosen its tolerance or rework its arithmetic.

Before I delete it, I still need to confirm that the remaining tests in this class, or tests elsewhere, cover the constant, the slope and the correlation that Calibrate returns. Otherwise the regression output goes untested. The private Logistic helper stays, since the tests above it probably still use it. Nothing else in the class should need to change, and no new test goes in here.